The stock-loss audit and the bill save routines have several data-integrity problems. Auditing a bill that is already audited does not report the "already audited" result (-110); instead it silently rewrites the header's audit user and date. A negative loss amount produces broken balance SQL. A failing statement inside a batch can still leave the other statements committed. A detail row whose material code is not found can take the previous row's material. Blank optional price and amount fields should be stored as NULL. Audits and saves must either apply completely or not at all, and record the right values.

The loss audit reads the bill header and its details with a query that already filters on isCheck=0. The check below it, which returns -110 when IsCheck is nonzero, can therefore never fire. An already audited bill returns no rows, skips the balance updates and falls through to the header UPDATE. That UPDATE sets isCheck=1, TaskCheckStatus=2, CheckUserID and CheckDate again, so a second audit overwrites who checked the bill and when. I am dropping the isCheck filter from the WHERE clause so the existing guard sees the row and returns -110. A missing bill still returns no rows and falls through to only the header update, and I am rewording the comment to say exactly that.

The balance UPDATE is built by plain concatenation, as "Amount=Amount-" followed by the decimal. If a detail amount is negative, the text becomes "Amount--5". In T-SQL, "--" starts a comment, and the batch has no line break until the header update. The rest of that statement, and probably the following detail updates, would be commented out. I am wrapping each subtracted term in parentheses. That gives "Amount-(-5)" and "Balance-(5*2)", which keeps the meaning the comment describes: amount 5 at price 2 takes 5 off Amount and 10 off Balance. I prefer this to rejecting negative amounts, because I do not know whether corrections rely on them.

Every batch is wrapped in BEGIN TRANSACTION ... COMMIT TRANSACTION, and the comments promise that everything is committed together. Without XACT_ABORT, many runtime errors in SQL Server abort only the failing statement. The batch carries on, the COMMIT runs, and the result is partial work. Putting SET XACT_ABORT ON ahead of BEGIN TRANSACTION in all four builders makes any such error roll back the whole transaction. I considered TRY/CATCH blocks, but one line per builder is simpler and matches the promise in the comments.

In both detail-insert loops, @MaterialID is filled by "SELECT @MaterialID=ID FROM Sh_Material WHERE MaterialCode=...". When no row matches, T-SQL leaves the variable unchanged, so a row with an unknown code quietly reuses the previous row's material. Resetting it with "SELECT @MaterialID=NULL" before each lookup means an unknown code inserts NULL. That either fails on a NOT NULL constraint, which XACT_ABORT now turns into a full rollback, or at least leaves a visible gap instead of a wrong link. Whether the column allows NULL still needs a look. @BillID in the second loop has the same pattern, but the header update just before it writes that BillNo, so I am leaving it alone.

Optional numeric fields split out of the '&'-delimited input, namely noTaxPrice, noTaxAmount and the actual amount, price and no-tax price, are often blank. The visible tail of SafeSqlNumber returns "NULL" on its fallback path. I still need to confirm what its earlier branch does with an empty or whitespace string. Rather than change SafeSqlNumber for every caller, I am adding a small private helper that maps null or blank input to NULL and otherwise defers to SafeSqlNumber. I will use it only for these optional columns, and required values such as price, amount and balance keep their current handling.

Tests should pin down several cases. Auditing an already audited bill returns -110 and leaves CheckUserID and CheckDate unchanged. A negative detail amount adjusts Amount, Balance and FreezeAmount correctly and still runs the header update. A forced failure in one statement leaves no earlier change committed. An unknown material code in a later row does not take the earlier row's MaterialID. Blank no-tax and actual fields are stored as NULL.